The update check's certificate callback accepts a server certificate issued to a different host, or no certificate at all, as long as the chain has no problems. Such connections should be refused. Also, the `connected` flag is shared between the download thread and `Update` without guarding.

`MyRemoteCertificateValidationCallback` starts with `isOk = true`. When `sslPolicyErrors` is not `None`, it walks `chain.ChainStatus` and judges each entry. A name mismatch or a missing certificate probably leaves no entry in that status array. With an empty chain the loop finds nothing, so `isOk` stays true. I want to refuse any flag other than `RemoteCertificateChainErrors` up front. I mask that one flag out, and if anything else is set I return false. The existing per-entry chain handling stays as it is for the chain-error case, so I don't have to rewrite it.

Separately, `connected` is written by the download thread and read in `Update`. Marking it `volatile` makes the written value visible across threads without adding a lock.

The test builds the component on an inactive GameObject so no download starts. It calls the callback with null sender and certificate, an empty `X509Chain`, and `RemoteCertificateNameMismatch`, and expects false. The callback has to be reachable from the test, which still needs a look.